The level-7 dressing tests, like several others, set up tool icons by writing a lock flag straight onto the icon component and then assert on that flag. That checks bookkeeping, not what the player sees. If the component tracks its lock state differently, these tests break or pass for the wrong reason. The tests should check the visible result instead: the lock overlay shows before the unlock-content event and is hidden after it.

Right now the Icons helper in the Lv67 test adds a ToolIconButton to each child of the bar. It sets isLocked = true and attaches a "Lock" child as lockIcon. The unlock test opens all five side bars (top, bottom, dress, shoes, headwear), asserts every button's isLocked is true, and dispatches "event_unlock_content". It then asserts both isLocked and lockIcon.activeSelf are false. So the test forces a starting state the game never produced, then partly checks that same field.

I want the test to depend only on what shows on screen. The helper will stop writing isLocked and just attach the lock overlay. The "before" assertion becomes lockIcon.activeSelf being true, and the "after" assertion only checks that the overlay is inactive. The Lv1 and Lv4 icon fixtures get the same treatment. It also matches a wider move toward observable checks: UITouchLock's enabled state instead of its flag, a particle's GameObject being active instead of isPlaying, and saved prefs read from the prefs file. I could keep setting isLocked to mirror the game's initial state. But that hides whether the game itself leaves icons locked on entry, and it keeps the test tied to a field that may not be part of the real component's surface.

One edge case: the "before" check assumes the lock child starts active, which probably relies on Go creating active objects. I still need to confirm that. Another is that GetComponentsInChildren(true) also reaches icons in bars that are inactive. What the test must pin down is that, after opening each bar, every lock overlay is visible, and after the unlock event none are, with no script errors.